Ticket and donation settings step on each other. Saving the ticket page sends the donation description, and both the ticket and donation pages read and write one shared enabled flag. Toggling one feature or editing its text silently changes what the other saves. Each should keep its own enabled state and description.

Right now SavaTicketData builds its enable parameter from LocalDataOther.isEnable and its description from LocalDataOther.descriptionOfDonation. SavaDonationData also reads LocalDataOther.isEnable. UITicket writes its description into descriptionOfDonation and writes isEnable. UIDonation writes descriptionOfDonation and isEnable too. So whichever page was edited last decides what both saves send. The comment in SavaTicketData even records this shared state. I'm removing that comment because the sharing is the bug.

The fix is to separate the state. Donation gets its own isEnableOfDonation in LocalDataOther, and UIDonation writes to it. The ticket keeps isEnable and uses a separate description field that UITicket fills and SavaTicketData sends. I'll probably need to check that this description field exists in LocalDataOther and that nothing else reads descriptionOfDonation expecting ticket text. Any loader that fills these fields from server responses also needs to target the right one. A test should set ticket and donation values that differ and check that each save URL carries only its own enable and description values.